The paged list of debtors who receive a living wage and have had no living-wage payment in the period comes back short and uneven. A debtor with several open procedures takes several rows before the page is cut and is then merged into one entry. A page can therefore hold fewer debtors than the limit, and the same debtor can show up on two neighbouring pages. Each page should hold up to the limit of distinct debtors, each shown with its most recent procedure, and the list should stay sorted by procedure dates.

The query joins Deptor to ManagerProcedure and selects D.* together with MP.manproc_id as _manproc_id, MP.procedure_continue and MP.procedure_finish. It filters out debtors that already have a living-wage payment transaction between @date_start and @date_end. It sorts by procedure_continue DESC, procedure_finish DESC and then adds LIMIT and an OFFSET of (page - 1) * limit. The DISTINCT does not collapse anything useful, because the procedure columns differ from one procedure to the next. A debtor with two open procedures comes back as two rows. The C# side groups the rows by deptor_id and keeps the first row of each group, and the existing comment says so.

The trouble is that the grouping happens after LIMIT and OFFSET have already cut the page by rows. Duplicate rows use up page slots, so a page of 20 rows can turn into fewer debtors. Where the duplicates of one debtor fall on both sides of a page boundary, that debtor appears on both pages. The fix has to happen in SQL, before the page is cut.

This is PostgreSQL, as the ILIKE and the "= false" comparisons show, so DISTINCT ON (D.deptor_id) is available. It needs the ORDER BY to start with D.deptor_id, and the rest of that ORDER BY decides which row is kept. With procedure_continue DESC, procedure_finish DESC after it, the kept row is the procedure the old grouping would have picked. That ordering is useless for the list itself, so I wrap it as a subquery D1 and sort the outer query by procedure_continue DESC, procedure_finish DESC. LIMIT and OFFSET go on the outer query. The outer ORDER BY uses the unqualified names, which resolve against D1's columns.

I considered the alternatives. GROUP BY would mean listing every Deptor column or aggregating them. A ROW_NUMBER window would work but is wordier than DISTINCT ON, which says exactly "one row per debtor".

The optional manager_id and fullname filters are appended to cmdText before the ORDER BY, so they end up inside the subquery's WHERE. As a result, DISTINCT ON picks among only the procedures that pass the filters, which is what I want. The C# GroupBy on deptor_id becomes redundant. I leave it in place as a harmless guard and reword its comment. The comment on EnforceConstraints no longer needs to mention a debtor appearing once per procedure, so I trim it. The comment at the top says the filter must agree with the count query. That count probably already counts distinct debtors, but it still needs a look, because the list and the count now both work per debtor and should agree.

A test should use a debtor with two open procedures that have different procedure_continue dates, alongside enough other debtors to fill more than one page. It should check three things. Each page holds exactly the limit of distinct debtors until the last page. No debtor appears on two pages. The row returned carries the _manproc_id and dates of the procedure with the later procedure_continue, with procedure_finish as the tie-break. Separate cases should cover the manager filter, where only that manager's procedures are candidates, and a debtor who has a qualifying payment in the period and must stay excluded.